The Access-backed data source in Telvinia.TE.DataSource.CVMore can leave its database connection open. When `InjectApp` or `ExtractApp` fails partway, for example on a bad row, a missing table or a query error, the close call is never reached. The file can then stay locked and connections build up. Both the write-back of scripts and the extraction path should always release the connection and command, whether they finish normally or throw. Callers should see no other change in behaviour.

Today `InjectApp` opens an `OleDbConnection` to the ACE provider, builds a parameterised UPDATE on `tblDyn_Script` and runs it once per row in `d.Rows`. It then calls `c.Close()` at the very end. `ExtractApp` also opens a connection, builds its row list, runs the conversion through `CVXlxToBelvotor(...).Vice(...)`, and closes just before returning. In both methods cleanup depends on control reaching the final `Close()`. Any exception from `Open`, `ExecuteNonQuery`, the query reads or the conversion skips it. The `OleDbCommand` in `InjectApp` is never disposed at all.

I'll wrap the connection in `using` in both methods and the command in `using` in `InjectApp`, so disposal runs on every exit path. A try/finally would do the same job, but `using` is the usual pattern for `IDisposable` and puts less noise around the loop. I'll keep the explicit `c.Close()` calls. They are harmless before dispose, and the successful path behaves the same as now. In `ExtractApp` I'll leave the body's indentation as it is for now and just add the `using` block around it. The `return d1` moves inside the block, which is fine because disposal still runs after the value is computed.

Things to watch: the SQL text, the parameter names and types, and the row loop stay exactly as they are. Only the lifetime of the objects changes. Any readers or other commands created inside `ExtractApp`'s body probably have the same leak, and I should check them separately. A test should force a failure mid-run, such as a row that makes `ExecuteNonQuery` throw or a file missing the expected table. It should then confirm the database file can be reopened or deleted right away, which shows the connection was released.